Many UI scripts begin with `using` directives for namespaces they no longer use, such as Base.Daemon, Base.Log, GameLogic.Logging, UI.View and Def. This clutters the files, hides each file's real dependencies and triggers IDE warnings. The unused imports should be cleaned out without changing any behavior.

This file imports LittleEmpire2.Base.Daemon, LittleEmpire2.Base.Log, LittleEmpire2.GameLogic.Logging, LittleEmpire2.GameLogic.UI.View and Def. As far as I can tell, nothing in the body uses any type from them. The same pattern shows up across many other UI and item scripts. Daemon and Logging are the most common leftovers, and there are also odd ones like HLBPProject.Scripts namespaces, GUIFrame, gatesvr and cnUtil. The fix is simply to delete those directives. I keep the ones the code still relies on, such as Base.Util, DataSystem, HttpMsgSender, LogicObjs and its Building sub-namespace, GUIWapper, UI.Utils, Operation and UnityEngine.

Removing an import is risky only if a type or extension method still resolves through it. An extension method in particular leaves no type name in the body to search for, so I need to check each file for those. Some of these namespaces may no longer exist anywhere in the project. Even so, I cut only imports that nothing uses, rather than adding stub namespaces. The real test is whether the project still compiles cleanly in Unity with no new errors. No runtime behavior should change.